The cash-register report's "difference in remittance" figure is wrong whenever a register has cheques. Today the cheque value makes the difference look better than it is, when it should count as money still owed. Since the "total to send" already includes cheques, the difference should be what was actually sent minus that same total, cheques included. Then the two columns reconcile, and shortfalls are not hidden by cheque amounts.

For each register row, AV42TotalEnviar accumulates TotRP − TotEs − VlrDs + VlChq, so cheques are part of what should be sent. AV44TotalEnviado accumulates DepDi. AV43DifEnvio, however, adds DepDi − (TotRP − TotEs − VlrDs) + VlChq. Cheques end up on the "sent" side instead of the "should send" side, so the difference does not equal enviado minus enviar. With DepDi 500, TotRP 800, TotEs 100, VlrDs 50 and VlChq 30, the current code reports −120, but 500 − 680 gives −180. The fix is to flip the sign on A4482CXCxaVlChq so that the per-row difference is DepDi − (TotRP − TotEs − VlrDs) − VlChq. I also need to update the explanatory comment and its worked example to match.

I could instead compute the difference as the per-row enviado minus enviar using the same expression as AV42TotalEnviar. That would prevent the two from drifting apart again. Still, the minimal sign change keeps the existing style. For rows with zero cheques, the result is unchanged. A test should use the example above and assert −180, and it should also check that across several rows AV43DifEnvio equals AV44TotalEnviado − AV42TotalEnviar. Any report layout or downstream consumer that assumed the old sign probably needs a look.